Several Unity scripts still follow an old habit of casting the result of generic GetComponent, GetComponentInParent and Instantiate calls with "as", and one casts a normalized vector. These casts are redundant, add noise and may trigger warnings. The code should read cleanly, with behaviour unchanged.

In AI.Awake the seeker, rb, anim and npc fields are each filled by a generic GetComponent or GetComponentInParent call that is followed by "as Seeker", "as Rigidbody2D" and so on. The generic overloads already return the requested type, so each "as" is a no-op. The movement calculation also wraps a normalized Vector3 in an explicit (Vector2) cast. Vector3 converts to Vector2 implicitly, dropping z, so assigning straight to the Vector2 movement variable gives the same value. The same pattern shows up in Character, ChangeAnimation, ItemParticles and Pickup, where Instantiate(highlightPrefab) needs no "as GameObject" if the prefab field is typed GameObject. That is worth confirming.

I'll just delete the casts and not restructure anything, since the goal is no behaviour change. A null result still comes back as null, so missing components behave as they do now. No new test is needed. A scene check that the AI still moves and animates along its path, and that pickups still highlight, is enough.